This is a small readability cleanup in the VFX template code, and nothing is broken. The method that builds a template cache key puts the key in a local variable and returns it on the next line, which adds nothing. In the particle colour tinting, the gradient that the original alpha curve is read from has the unclear name old2. The goal is code that is easier to read and maintain, with exactly the same behaviour: the same cache keys and the same tinted gradients.

The key builder joins the template name, a bucketed tint (each channel multiplied by 15 and truncated, or "-" when there is no tint), the light count, maxParticles, and, when Plugin.VfxSaturation is set, the saturation, brightness and opacity settings each multiplied by 20. It stores all of that in a local called key and returns it straight away. I will return the expression directly. The concatenation order and every separator have to stay exactly as they are, because any change to the format would silently split or merge cache entries.

In the colour-over-lifetime remap, the Gradient and TwoGradients cases choose old.gradient or old.gradientMax depending on old.mode. The result is held in old2, and only its alphaKeys are used: they are passed to Faded together with col.a. When that gradient is null, a default fade from alpha 1 to 0 is used instead. old2 reads like a second "old" and says nothing about its role, so I will call it source, since it is the source of the alpha curve. The name is only used inside this case, so no other code in the switch is affected. The null fallback and the passing of col.a stay the same.

Because behaviour does not change, existing tests should still pass. A useful test would check that the key string for a given name, tint, light count and particle cap is identical before and after, both with and without the settings set. It would also check that a TwoGradients input keeps gradientMax's alpha keys scaled by the tint's alpha.